Removing a tab from the document tab control leaves the selection pointing at whatever tab now sits at the old index. Removing an earlier tab moves the selection onto a different view. Removing the selected tab quietly selects a neighbour. The selection should stay with its own tab, and removing the selected tab should leave nothing selected. Separately, clicking where two unselected tabs overlap should pick the tab that is drawn on top.

In `RemoveTab`, the entry leaves `tabs` and later tabs shift left, but `selectedTabIndex` is never touched. If the removed index is below it, the index now names the next tab over and the selected view changes. If the removed index equals it, the selection slides to whatever tab moved into that slot. I'll decrement `selectedTabIndex` when the removed index is lower and set it to -1 when it matches. Clamping the index or picking a neighbour inside the control would keep today's hidden reselection. That choice belongs to the caller: the example's `RemoveTab` currently relies on it by reassigning `SelectedControlView`. It needs to set `SelectedTabIndex` to the same index, then index - 1, whenever the selection is null.

The hit test has its own mismatch. Earlier tabs are painted on top of later ones, yet the unselected search takes `LastOrDefault`, so a click in an overlap hits the tab underneath. Switching to `FirstOrDefault` fixes this. Selected tabs are still checked first. A test should add tabs so the selected one isn't first. Removing an earlier tab must keep both the view and the shifted index. Removing the selected tab must give -1 and a null `SelectedControlView`.